The dashboard's sync section shows the same last sync message next to both "Cari" and "Stok". A message from one failed run, such as a customer transfer error, then also appears under stock. Each line should show when that sync actually last ran.

The refresh code in the dashboard reads `ConfigManager.Current.Sync` and fills `lblCariSync` and `lblStokSync` from the single `LastSyncMessage` string. Both branches check the same condition, so the two labels always show the same message. The message belongs to whichever run wrote it last. A failed customer run then shows up as the stock status too. The sync settings already carry separate `LastCariSync` and `LastStockSync` nullable timestamps. I'll drive each label from its own value and format it as yyyy-MM-dd HH:mm:ss. I won't try to split or interpret the message string.

When a timestamp has no value, the label keeps its existing text, which is probably the "Henüz yapılmadı" default set elsewhere. The satış line stays hardcoded. The test should set only `LastCariSync` plus a failure message, then check two things: the cari label shows the formatted time, and the stok label still shows "• Stok: Henüz yapılmadı". That proves the message no longer leaks into either label.